The native string and container helpers that callers reach through Module1 have opaque short names such as cdm, cip, cio, cin and cga. Nobody can tell what they do at the call site, so test and driver code is hard to read and review. They need descriptive names that say what each helper does.

Native.String allocates a zeroed 24-byte basic_string and sets the int at offset 20 to 15. It then calls Module1.cdm to assign the marshalled text. Native.Read gets begin and end iterators through cip and cio, dereferences each one to a char pointer, and builds a managed string from the gap between them. These helpers assign, begin and end. Their names say none of that, and neither do cin (size), cim (capacity), cpr (insert), cdn (copy-assign) or cga (vector size). I want names that state the behaviour: StringAssignText, StringBegin, StringEnd, and in the other callers StringSize, Size, StringInsert and so on.

This is a rename only. Signatures, the iterator dereferencing and the length arithmetic stay as they are in this class. Every caller has to move to the new names in the same step, or the build breaks: Program, SerializerTests, StdTests and probably more. The existing tests already exercise assign, insert, size and round-tripping through Read, so they should pass unchanged. The only thing they need to pin down is that behaviour is identical under the new names.